SOLAS header validation crashes with a null reference exception when ErmittlungsArt is missing. The header is then never validated. A missing value should count as anything other than "W": it should skip the weighing-note checks, and validation should continue and report its findings.

Right now the header validation calls kopf.ErmittlungsArt.Equals("W") directly, and the comment above it even admits this throws when ErmittlungsArt is null. A null value stops validation with an exception, even though the only thing that depends on this field is whether the weighing note fields such as WiegeNote are mandatory. A missing determination method should simply mean "not W".

The smallest fix is to flip the comparison to "W".Equals(kopf.ErmittlungsArt). The literal is never null, and string.Equals returns false for a null argument, so the W-only branch is skipped. I prefer this over an explicit null guard or string.Equals with a comparison mode, because it keeps the ordinal, case-sensitive meaning unchanged. Lowercase "w" still does not trigger the branch. I also update the comment. A test should cover three cases: a null ErmittlungsArt runs without throwing and does not require WiegeNote, "W" still requires it, and another value does not.